When saving or loading game data fails partway with an exception, the stream that was opened for the save file or the in-memory buffer is never closed. A failed save or load should release the stream it opened, so the file handle is not held and later saves or loads are not disrupted.

Right now the save method declares `stream` inside its try block, and the load method does the same with `myFileStream`. If serialization or any other step throws, the catch block only logs the error, then returns `ESaveValbezoError.UnknowError` or sets `hasLoaded` to false. The stream is out of scope there and stays open. For a file stream, that probably leaves the save file locked for the next attempt. The simplest fix is to declare each stream as null before the try, so the catch can see it, and to close it there when it is non-null.

I could restructure with a finally or a using block. But the try body probably closes the stream itself on the success path, and the PlayerPrefs branch works with a MemoryStream whose contents are still used afterward. Closing in catch only keeps the success path unchanged. The null check covers an exception thrown before the stream is assigned. A test should force a failure mid-write, then check that a second save to the same path succeeds.